Several helpers used to build hover and info displays make callers pass arguments that are nearly always the same "nothing" value. AddCostsAndCreateCostsContainer needs an explicit haveInventory even when there is nothing to compare against. AddIconTextSlab needs explicit actions even when the slab cannot be clicked. AddProductionArea needs an explicit output even when only costs are shown. Mods and other callers end up writing null at every call site. These arguments should be optional with sensible defaults, so the common cases read cleanly and existing calls keep working.

Right now AddCostsAndCreateCostsContainer takes costs and haveInventory as required parameters, followed by the optional addIfEmpty and costsPrefabName. AddIconTextSlab requires data and actions, and only extras is optional. AddProductionArea requires both input and output. It then hands output to the widget as productionValues and input as costValues. The summary above it says either side may be empty and the widget hides that side. That means a null output is already an intended case, but the signature still makes the caller spell it out.

The fix is to default haveInventory, actions and output to null. The other option is a set of overloads for each shape of call, but that multiplies entry points for no gain. Defaults also match the pattern the codebase already follows with extras and addIfEmpty. Each new default parameter comes straight after a required one and before any existing optional ones, so C# ordering rules are satisfied and every current positional call binds exactly as before.

The same kind of cleanup applies elsewhere in the project: orderInLayer, allowPartial, the message text for the error helper, item slab text and the text-slab Initialize arguments. I should check that none of these defaults creates an ambiguous overload. I also still need to look at how the costs container and the icon-text slab widget handle a null haveInventory or null actions. Probably they already do, because callers pass null today.

A test should pin down three things: a call with only costs builds the container, AddIconTextSlab without actions stores null actions, and AddProductionArea with only input gives initData with null productionValues and the input set as costValues.